Under Mono, the splash screen's status texts do not draw reliably. Progress callbacks from its background worker land on the thread pool instead of the form's thread. Each text should be drawn on the form's own thread, one at a time, and stay visible for its minimum display time.

Today the worker loop dequeues a splash text item and hands it to the form through backgroundWorker.ReportProgress. It then sleeps for the item's MinimumTimeSpanDisplayed, and that sleep is what keeps the text on screen. ReportProgress depends on the synchronization context captured when the worker starts. The splash form probably runs on a second UI thread, and under Mono the worker started there reports on the thread pool. So backgroundWorker_ProgressChanged runs off the form's thread. It can also run asynchronously, overlapping later texts or racing the sleep.

I'll skip ReportProgress and call the same handler through this.Invoke, passing the worker as sender and a new ProgressChangedEventArgs(0, splashTextItem). Invoke is synchronous and marshals to the form's thread. Drawing therefore finishes before the sleep starts, and texts are drawn one at a time. Reusing the existing handler keeps the drawing logic in one place. Invoke throws if the form is disposed or its handle is gone, so closing paths still need a look. A test should check that drawing happens on the form's thread and in queue order.